While monitoring, the operand box beside an instruction can show the wrong value. For example, an operand named LI[1] may not show what is actually stored in integer slot 1. Each displayed name should be paired with its own value. Otherwise monitoring misleads anyone watching the ladder logic run.

GetValRecText builds the box text for an operand: its name, plus " = value" when monitoring is on. It finds the value by taking the val_rec's get_array_index() and adding a valOffset that the drawing code passes in for the display prompt and for every operand prompt. When valOffset is not zero, the value is read from a different slot than the one the operand names. The name and the number then disagree. The operand's own array index already identifies its slot, so the extra shift has no place here. I will drop the parameter entirely rather than pass zero, so no caller can shift the lookup again. Both call sites in the prompt-drawing code need updating. Any other callers need a look, as does whether valOffset is still needed anywhere else once it no longer feeds this function.

A test should build a short rung with an add instruction whose operands come from ll_i_ValRecs. It should set ll_i_Vals[1] to 7, turn monitoring on and redraw, then assert the box line contains "LI[1] = 7". The same test can also check the colour of a true contact, and of a locked one, so the monitoring display is covered as a whole.